When a PersonInChargeMaster row cannot be turned into an object during a select, for example because Birthday is NULL, the error is logged and swallowed. The select still looks successful. A bad row should make SelectAction fail, so callers don't carry on with incomplete data.

The shared catch blocks in the IOAccess layer catch MySqlException and Exception, log them through logger.ErrorFormat, and then just return. When the person-in-charge row is mapped and Birthday comes back NULL, the conversion probably throws inside that helper. The exception dies there, and SelectAction reports true with a partial or empty list. I'll rethrow from both catch blocks after logging. The log line stays, and the caller's own handling (probably a try/catch in SelectAction that returns false) then decides the result. I prefer this to returning a flag from the helper, which would mean changing its signature and every call site. I still need to check that other callers of the helper don't depend on the exception being eaten.

The test inserts person 9001 through InsertAction and then sets Birthday to NULL with raw SQL. It asserts that SelectAction on that primary key returns false. It deletes 9001 before it starts and again at the end, so reruns begin clean.